Inserting a WMS map from the panel does nothing today. The layers' extents are never read from the capabilities, so the view cannot be zoomed to the map area and no map range can be requested. Each layer's bounding box, per coordinate system, needs to be read so the panel can insert maps.

The capabilities parser walks each layer's child elements. It picks up Title and Style but skips BoundingBox, so a layer knows nothing about its extent. The layer collection's Size therefore has nothing to work from and throws. I will read each BoundingBox into the layer's per-CRS dictionary. The key is the CRS attribute, or SRS when CRS is missing. The four values are parsed with the invariant culture so a comma-decimal locale does not break them.

The tricky part is axis order. Under version 1.3.0 the axes come y first, in the order WMSBBox writes them, so I swap them back. That keeps the stored boxes in x east, y north, whatever the version. Size can then build its union in one consistent frame.

The panel also has to change. Size needs the chosen CRS, and Capabilities and SelectedParams must return real values. A test should cover both a 1.3.0 and an older response and check that the boxes come out the same.